Structured table references in formulas break on some inputs that Excel itself accepts or writes. A reference ending right after "@" (plus optional spaces), which means "this row, all columns", fails with an index error instead of being parsed. A column definition ending in a lone escape quote also reads past the end of the string, when it should report a missing square bracket. Some escape-scanning code can search from beyond the string's end. And when a table area has only one column name, or none, resolving column ids fails. All of these should parse or report a proper error.

Right now, after "@" the parser in the structured-reference code calls ConsumeEmptySpaces and then reads expression[pos] right away. If the text ends there, that read goes past the end. The old comment even says so. The written-back form from NoEvents2 produces exactly that shape, and it means the current row of every column. So when pos reaches expression.Length, I keep StringEqual with ThisRow already set and add no column bounds. I won't throw for it.

The escape loop sets prevEscape = escape + 1 and then calls IndexOf starting at prevEscape + 1. When the quote is the last character, that start index can go past Length, and IndexOf throws. I treat that case as "no more escapes" (-1), so the existing prevEscape < Length tail handling still works. In the bracket-definition reader, a quote copies Definition[pos + 1]. A trailing lone quote leaves the bracket unclosed, so the right result is ErrMissingSquareBracket, raised through GetDebugString like the other bracket errors. I don't want an index exception there.

The setup code calls ColumnFromName on both area.ComImport and area.KeyMap without checking either one. Either name can be null when the area covers one column or the whole table. I only resolve the names that exist. If only the first name is present, the last column defaults to the first, so a single-column reference gets a range of one column. If both are null, the ids stay as they were, and I should probably check their defaults. Tests should cover these cases: "Table1[@]" and "[@ ]" both parse to this-row; a definition ending in "'" raises the missing-bracket error; a quote at the end of an escaped name doesn't throw; and an area with only a first column resolves to a one-column range.